When a new virtual domain is created, the code builds its template folder path in a variable called `str2`, which says nothing about what it holds. The call that copies the WFM template files also passes the language as a bare `0`. Both should be readable at a glance so the next person doesn't have to work out what they mean, and the behaviour must stay exactly the same.

The add-domain handler builds two paths from `textDomain.Text`. One is the `.domain` file under `\Config\` and the other is the template folder under `\WFMTemplates\`. The second lands in `str2`, which is then used three times: it is assigned to `rec.templatesPath`, passed to `Directory.CreateDirectory`, and passed to `CopyWFMTemplateFiles`. I'll rename it `templatesPath` to match the record field it feeds. I'll also replace the literal `0` language argument with the named constant `VirtualDomains.LANG_ENGLISH`. This follows the work going on elsewhere to swap magic numbers for named constants. I still need to confirm that `LANG_ENGLISH` is 0, so the call stays the same.

The order is unchanged: the duplicate check on the `.domain` file, then saving the record, then creating the folder and copying the files. So any existing quirks stay as they are. The duplicate check still looks only at the `.domain` file, and the record is still saved before its folder exists. The other literal arguments to `CopyWFMTemplateFiles` (`true`, `0`, `0x40`, `0x40`) stay as they are, because their meaning is unclear. A quick check is enough here. Creating a domain should still write the `.domain` file, create the template folder and copy English templates into it, and `rec.templatesPath` should end with a trailing backslash.